When I place an item on the map inside a zone and answer Yes to adding it to that zone's inventory, the location I just picked is lost. The form goes back to the stored location. The picked point should stay, whichever answer I give.

Right now the map-pick handler rounds the point and writes it to lblZObjectLocation.Tag, sets bLocationSet and refreshes the label text. Only after that does it check whether the item is already in the zone's Inventory and ask the user. On Yes it adds the item and calls BindData. BindData reloads the stored location, so it overwrites the Tag and text I just set, and probably bLocationSet too. The point the user picked then disappears.

I could teach BindData to skip the location when bLocationSet is true. But BindData is the general rebind, and I'd rather not give it a special case. It is simpler to move the three assignments after the inventory block, just before lblInZone.Text is set. Then they apply on every path: Yes (after the rebind), No, and when the item is already in the zone. The second form that places objects has the same order and the same BindData call, so it needs the same reordering. A test should place an item inside a zone and answer Yes. It should then check that the label's Tag and Text show the picked point. The No path should be checked the same way.